The designer-generated InitializeComponent code for our forms sets custom enum properties through raw integer casts. Examples are ImageTypeButtonCynevo set to (IconTypeButtonFennotro)(2), DataType set to (TextType)(0), HistoryType set to (HistoyType)(1), and CurrentNamingControlDataBase set to (NamingControlDataBase)(0). A reader cannot tell what these settings mean without looking up the enum definitions. If anyone reorders or renumbers those enums, the forms quietly pick up the wrong values. We want every such assignment to name its enum member, with runtime behaviour left exactly as it is today. This should hold across the MoveAsset form and the other forms that use these controls.

In the MoveAsset designer file, every custom enum property on the Fennotro controls is assigned through a cast of a bare integer. This covers the buttons (btnNewCode, btnList, btnEsc, btnDelete, btnOk), the text boxes (txtAddress4, txtAddress1, txtName, txtCode) and the labels (lblAddress4, lblAddress1, lblName, lblCode, labelAmin1). For example, btnList gets (IconTypeButtonFennotro)(6), txtCode gets (TextType)(2) with (HistoyType)(0), and the address and name boxes get (HistoyType)(1). The values compile and work. Their meaning is invisible, though, and they depend entirely on the numeric layout of each enum.

The designer probably emitted these casts when it could not resolve the enum types at serialization time. The likely cause is that the types live in referenced assemblies, GeneralFRM and CL.General, that were not loaded as design-time references. Whatever the cause, the output is fragile. Inserting a member early in IconTypeButtonFennotro or HistoyType would shift every form without any compiler warning.

The fix is to write each value by member name. For IconTypeButtonFennotro, 1 is OK, 2 is New, 4 is Delete, 6 is Filter and 9 is Esc. For TextType, 0 is Text and 2 is Code. For HistoyType, 0 is None and 1 is OtherDataBase. CL.General.TypeCode 0 is None, and NamingControlDataBase 0 is DataBaseSalMali. I have to confirm each pairing against the enum declarations rather than guess. The goal is zero behaviour change, so each name must map to exactly the integer it replaces. I keep the fully qualified names, like the rest of the designer output, so no using directives change. I also do not touch the AnchorStyles casts. Those already combine named flags, and they are the designer's normal pattern.

An alternative would be to leave the casts and add comments, but the designer would strip those on its next save. Another option is to fix the design-time references so the designer writes names itself. That is worth doing as well, but it does not clean up files that are already serialized. Editing the files directly is the concrete step. A later re-save by a properly configured designer should produce the same named form, so the edits should survive.

The same cast pattern shows up in other forms that use these controls. There, the same mappings apply: Esc and OK on buttons, TextType.Text, HistoyType None and OtherDataBase, TypeCode.None, and NamingControlDataBase.DataBaseSalMali. Some combo controls also carry GadavelControlDataBase, whose 0 is DataBaseSalMali. Those files should be updated consistently. A value that does not match any declared member would have to stay a cast and be flagged. In the MoveAsset file every value appears to map cleanly.

For verification, the solution has to compile, and each form should open in the designer without errors. A simple check is a reflection-based or snapshot test. It would instantiate each edited form and assert that the property values on the affected controls are unchanged. For example, btnEsc.ImageTypeButtonCynevo should still equal 9 and txtCode.DataType should still equal 2. That pins down the promise that only readability changes.